When an obstacle's build settings go into the level data and are loaded back onto a road, the animation choice is lost. The move type comes through, but the animation behaviour (for example "pause then play once") resets to the default. It should survive saving and loading like the other settings, so level designers' choices hold.

BuildComponentInfoData writes moveType, rotateType, target, speed, acceration and the rest through Serialize, but it has no field for the animation kind. BuildComponent has an animType enum, yet its Serialize and Deserialize never copy it into BuildComponentInfo. BuildComponentInfo also has no field for it, and BuildGroupTransition has nothing to carry it between the info and data forms. So the value is dropped at every step of the trip. I'll add an int animType in each place, the same way moveType and rotateType are stored as ints and cast back to their enums. That keeps the data format consistent.

Level data saved before this has no "animType" key. How the serializer handles a missing key still needs a look. It probably leaves the field at 0, which would give the first AnimType value.

The test should build a BuildComponent with a non-default AnimType and send it through Serialize, TransBuildInfoData, the data round trip, TransBuildInfo and Deserialize. It should then assert that both moveType and animType come back unchanged.